The localization loader leaks resources. Each time a language file is read, a WWW request is created and never disposed, so switching the UI language repeatedly builds up unreleased request objects. Language loading should release its request once the file text has been delivered. The loader should also fill and log its dictionary in a way that stays correct if a newer language load starts while an older one is still running.

Right now `ReadFile` creates a `WWW` for the file path, yields until it finishes, hands `reader.text` to the callback, and then lets the object go without disposing it. `WWW` is disposable and holds native resources, so every language change probably leaves one behind until finalization. Wrapping it in a `using` block, with the yield and the callback both inside, disposes it right after the text is passed on. It does not, however, dispose the reader if the coroutine is stopped early. The callback has to stay inside the block, because reading `text` after disposal is not valid. The puzzle loader's `ReadFile` has the same pattern and gets the same fix.

In `LoadLocalizedText`, the field `_localizedText` is replaced with a new dictionary, and the asynchronous callback later adds entries to the field itself. If a second language request starts before the first one's callback runs, the older callback would write into the newer dictionary. So I capture the new dictionary in a local and have the callback fill and count that local. A test should switch language twice quickly and check that the resulting dictionary holds only entries from the last file.